A top-level department that has subdepartments can never be reselected by its code. Only its children, or top-level departments with no children, get selected. Such parent departments should be restored just like any other, and clearing the selection should reset them too.

Right now SelectDepartment branches on whether a top-level item has children. If it does, only the children are examined against depDue. The comparison of depDue with baseDep.Due, together with CheckStartDate for SelectedYear, runs only in the else branch, so it applies only to childless items. A parent department whose own Due is passed in is silently skipped. The method that clears the selection has the same shape: for a parent it unsets only the children, so a parent that is selected stays selected.

I'll take the top-level comparison out of the else and run it after the child loop, so every top-level item is compared whether or not it has children. Because the child loop returns first on a match, a child still wins, and the start-date check still applies to both. In the deselect method, mainDep.Selected = false should likewise run for every top-level item. Depth stays limited to direct children, as the summary says. A test should select a parent by its Due, check that it is selected, then clear and confirm it is reset. Other callers probably still need a look.